On the weighing dialog for the Aclas OS2X scale, confirming a weight leaves the serial port opened at load still open, unlike cancelling. Also, when the weight field is empty, the error shows but weight polling stops. Confirming should release the port, and a failed check should keep polling.

Right now the OK handler runs a few validations before it sets DialogResult to OK. The check for a weight that is zero or less shows a message, calls timer1.Start() and returns. The empty-weight check shows "重量不能为空" and returns without restarting the timer. So after that error the scale reading stops updating, and the user cannot fix it by weighing again. I will start timer1 on that path too, so both failure paths behave the same.

On success, the cancel path closes the port that was opened at load, but confirming does not. The port stays held, and the next open probably fails. Before setting DialogResult.OK I will call AclasDllClass.__Close(), matching cancel. I will put it in a try/catch that only writes to TxtLogs, because the weight is already valid and a close failure should not block the result. Tests should cover three cases: an empty weight restarts the timer, a valid confirm closes the port, and a close that throws still returns OK.